The context-menu click handlers in this custom grid view name their first parameter `a`. That covers adding a favorite, copy, emailing content, reply, forward, file versions and delete. Everywhere else in .NET and WinForms code this parameter is called `sender`, so `a` is cryptic and looks like a mistake to anyone reading or debugging the handlers. I'd like these handlers to follow the standard event-handler signature naming so they read consistently and are easier to maintain. Behavior must not change at all.

Each of these private handlers, `addFavoriteMenuItem`, `copyMenuItem`, `emailContentMenuItem`, `replyMenuItem`, `forwardMenuItem`, `fileVersionsMenuItem` and `deleteMenuItem`, takes `(object a, EventArgs e)`. From the visible starts of their bodies, each reads `dataGridView.SelectedRows` into a list of objects. Most then assign that list to a property on `objRow`, such as `Copy`, `EmailContent`, `Reply`, `Forward` or `FileVersion`. None of the visible body lines refer to `a`, but the full bodies still need a look before I rename, in case any use it. The only problem is the name. `a` says nothing about the parameter, while `sender` is what every WinForms handler uses and what tooling generates.

The fix is to rename the parameter to `sender` in each handler and nothing more. Parameter names of private methods are not part of how these handlers are wired up. Delegate binding to an `EventHandler` depends only on parameter types. So wherever they are attached to the menu items, probably in this class or its designer code, the subscriptions keep working untouched. I'll still check that nothing calls these methods with named arguments. That is unlikely for private handlers, but a call using `a:` would break.

I'm not reshaping the handlers or pulling out the repeated selected-rows loop, even though they clearly duplicate each other. That would turn a naming cleanup into a behavioral refactor. The indentation mix of tabs and spaces around these methods is also left as it is to keep the change minimal. There's nothing new for a test to pin down. The existing behavior of each menu action, collecting the selected rows and handing them to `objRow`, should simply still compile and behave identically.